Four test classes each work out a nuclide's map cell path from the ground-state rows of the AME_TXT data, and the copies disagree in small ways. I want one shared way to get the cell of (A, Z), so every test finds cells alike and the rule lives in one place.

In DrawTests, Click reads AME_TXT and keeps nonblank lines with a '0' at column 7 and a positive A in the first three columns. It then uses FindIndex to build "click NuclideMap/Square(Clone)[k]". MobileTests and DetailTests each have their own Cell loop with a slightly different filter: they check the length first, where DrawTests indexes l[7] on any nonblank line. Those loops throw when the nuclide is missing, while FindIndex gives -1 and quietly makes "[-1]". MoreInfoTests has a fourth copy that clicks "Square(Clone)[k]" without the NuclideMap prefix. All four encode one fact: cells are created in the order of the ground-state rows.

I'll move that rule into a single Cell helper on the shared Run class. It will use the length-checked filter and throw on a missing nuclide. Click becomes "click " plus that path, and the other three classes call it instead of their own copies. A cell must still resolve to the same index as before, so the existing click and show tests should keep passing unchanged. A lookup of an absent (A, Z) should fail loudly rather than click index -1.